The test classes use a lot of cryptic one- or two-letter names: `p` and `i` for the title screen's panels and confirm images, a static helper called `Rect` that actually asserts on a camera's viewport, and similar terse helpers and locals in the level, boss and door/camera tests. This makes the tests hard to read and review. Also, a helper named `Rect` looks like a constructor or a geometry value, not a check. The names should say what each thing is or does. Test behaviour, scene setup and assertions must stay exactly as they are.

In the title-screen tests, the old-title build makes five panels (Start, Slots, Delete, Loading, Confirm) under the `titleGUI` canvas and stores them in a local `p`. It deactivates each one and assigns them to `startPanel` through `confirmPanel`. It then makes four `Image` components under the Confirm panel, stores them in `i`, and wires them to `imgBadge`, `imgCuffs`, `imgGun` and `imgJetPack`. `confirmText` is also parented under `p[4]`. Nothing here is wrong. The problem is that `p[4].transform` and `i[2]` make the reader count back to the array literals to know what they mean. Naming the arrays `panels` and `images` makes each tuple assignment readable.

The helper `Rect(Camera, x, y, w, h)` loops over the four components of `cam.rect` and calls `Assert.InRange` with a 1e-4 tolerance. The name hides that it is an assertion, and at the call site `Rect(cam, 0, 0.125f, 1, 0.75f)` reads like building a rect. I'll call it `AssertRect` so the aspect-ratio test reads as a sequence of checks. That test sets the screen to 1024x768, steps a frame and checks letterboxing. It then sets 2560x1080 and checks that the rect is still unchanged before the next `EngineLoop.Frame()`. After that frame it checks pillarboxing. Every call needs the new name, and the `finally` that restores 1920x1080 stays untouched.

I'm renaming, not restructuring. I could fold the tuple assignments into loops or add named constants for the panel indices, but that changes the shape of the setup and risks changing order or parenting. Plain descriptive names keep each statement identical in effect. The same approach applies to the sibling test classes: `M`/`C` become `MakeUnder`/`AddUnder`, `MX` becomes `MoldyX`, `ph` becomes `phase`, and `lv`/`sp` become `levels`/`spawns`. Renaming a static helper means every call in its class has to follow. I still need to check that no other test file calls `Rect` from this class. It is static but probably private, so the callers should only be the ones in this file.

No new tests are needed, because the point is that behaviour does not change. The existing title tests, including the camera aspect test, should pass unchanged. The same assertions still run with the same tolerances and panel wiring. The only real risk is a missed call site, which the compiler catches, or a new name clashing with an existing member. `AssertRect`, `panels` and `images` should be unique in this scope, but I'll confirm that when it builds.